The database view's two export paths, writing all tables and views to one file and writing a single table, dispose their file writers asynchronously. This probably does not build on a framework the app needs to support. Both exports must build there and still produce complete UTF-8 files.

Both export paths in DatabaseView wrap a StreamWriter, created with a BOM-less UTF8Encoding, in await using. The multi-table path loops over tables ordered so views come last. The single-table path hands the writer to TableTools.DumpAsync. await using needs the writer's type to implement IAsyncDisposable. I expect StreamWriter does not do so on a target the project probably also builds for, which the other changes in this work likely involve. I'll switch both writers to a plain using. I'm not adding a conditional or a wrapper type, because synchronous Dispose still flushes and closes the file. The connection's await using var line stays as it is, since that type is not a StreamWriter.

The cost is that the final flush on dispose becomes a blocking write inside the work dialog's async callback. The buffer is small, so that should be acceptable. I need to check that DumpAsync and the loop body still flush correctly before the writer is disposed, and that an error or cancellation partway through still closes the file. I also need to check how the surrounding catch handles a partly written file. A test should export several tables plus a view and check three things: views follow tables, the file ends with the last row written, and there is no BOM. A single-table export should meet the same checks.